The stats collection class is harder to read than it needs to be. Load, Save, Reset and Clear each copy the dictionary's value collection into a verbose temporary before looping. GetStats names its list "dic", and SafeGetStats has a stray extra semicolon. I want this tidied so the code reads plainly, with behaviour left exactly as it is.

Right now Load, Save, Reset and Clear each declare a local of type Dictionary<string, Stat>.ValueCollection, assign it from _stats.Values, and then iterate it. The local does nothing: foreach over _stats.Values directly enumerates the same collection, so inlining it removes four noisy declarations without changing iteration or the calls to stat.Load, Save, Reset and Clear. In GetStats the out variable is called "dic", but it holds a List<Stat>, not a dictionary, so I'm renaming it to "stats" to match SafeGetStats. The doubled semicolon after the GetStats call in SafeGetStats is an empty statement, so dropping it is harmless.

I'm doing the same cleanup elsewhere in this pass. GetAllData loops over storage.Keys directly. The prize picker's running value becomes "roll", and the language lookup is inlined into the CurrentLanguage assignment. None of these change control flow. No new test is needed, but existing checks should still show that Load, Save, Reset and Clear reach every registered Stat, and that GetStats returns null for an unknown id.